Several identifiers across the client code are misspelled, for example DirtyGameLanch on MachineSelWndHandler, the GameLancher class with NeedLanch and Lanch, _orgin, and _panelRegAccgGroup. The misspellings hurt readability and searchability. They should all be spelled correctly, with behaviour left exactly as it is.

MachineSelWndHandler exposes a public static flag, DirtyGameLanch. ClientAgent sets it to true when a game-info version change arrives, both inside the ResetGame callback and after the game list is rebuilt. The handler clears it back to false during its update. The typo matches the GameLancher naming, so I am renaming the flag to DirtyGameLaunch as part of a wider pass that also fixes GameLancher, NeedLanch, Lanch, _orgin and _panelRegAccgGroup. Doing it as one pass keeps the vocabulary consistent. Patching only one file would leave the Launch and Lanch spellings mixed.

Because the flag is public, every reference has to move with it. The references I know of are the two assignments in ClientAgent and the reset here. I still need to search the project for any other readers of DirtyGameLanch and for string or reflection uses, because those would compile and then silently break. The change is purely a rename, so the check that matters is that the project builds and that a version change still marks the machine-select window dirty.